The action models are hard to read because of terse throwaway names. Examples are a list called `l` in the regex action's `GetLocalVariables`, loop variables named `x1`, and a constructor parameter named `ipm`. They also carry redundant casts, temporaries and stale `using` directives. The readability should be improved so maintainers can follow the code without changing what any action reports or does at runtime.

In the regex action, `GetLocalVariables` builds a list named `l`. It adds four `ActionVariableMeta` entries: Name, Description, LookupName, and one labelled "RegexResult" that reads through "Result". Then it returns the list. The name `l` says nothing, and next to the `Name` property it is easy to misread. I am renaming it to `localVariables`, which matches the method's intent. Every entry stays exactly as it is, including the "RegexAction:" + Name source string and the RegexResult/Result mismatch, which the existing comment documents. Fixing that mismatch would change what later steps see, so it is out of scope here.

This is part of a wider readability pass. In other files `x1` becomes `recipient`, `ipm` becomes `meta`, and I drop `retVal` temporaries, casts to `INodeGraph` that are no longer needed, and unused `using` directives. One ActionVariable constructor currently sets `SourceActionID` from `action.ActionId`, and that assignment is going away. That is a real behaviour change, not a rename, so I need to check its callers before I rely on it. The regex action change itself should compile to the same behaviour. A test should pin down that `GetLocalVariables` still returns those four entries in the same order, with unchanged Name, Variable, SourceAction and Type values.